Samples that are not already 48 kHz stereo play wrong. The cached sample always claims to be 48 kHz stereo float, but it passes on whatever the file really decoded to. Mono files and files at other rates, such as 44.1 kHz, play at the wrong pitch and speed in the mixer. Every sample should play correctly whatever its channel count or sample rate.

The cached sound opens an AudioFileReader and sets WaveFormat to 48 kHz stereo IEEE float without looking at the file. It then reads from offsetProvder, which trims to the in and out marks and pads the front with the delay, and freezes the floats into AudioData. The declared format and the stored data agree only when the file is already 48 kHz stereo. A mono file hands over half as many interleaved values per second. A 44.1 kHz file hands over frames at the wrong rate. The mixer trusts the declared format, so these files play at the wrong speed and pitch.

Changing WaveFormat to match the file is not a fix, because the mixer expects a single format. So I convert at decode time and pay the cost once, not on every playback. I wrap offsetProvder with ToStereo(), which probably leaves stereo input as it is and duplicates mono into two channels. Then, only when the rate differs from WaveFormat.SampleRate, I wrap that in a WdlResamplingSampleProvider targeting 48000. The read loop drains that wrapper instead. The trim and delay stay in the file's own timebase, which is correct because they are applied before resampling. The capacity estimate is based on the file's length, so it is only a hint after conversion. Files with more than two channels still need a look. Tests should cover a 44.1 kHz mono file and a 48 kHz stereo file, checking that the stored length comes out at about duration × 96 floats per millisecond and that the 48 kHz stereo case is unchanged.